Today the program can do only one fixed thing. It builds the start screen, taps Start, waits until the level map is asked for, prints the player's state and saves PlayerPrefs. Nobody can drive the game any further than that, such as opening dialogs, moving sliders, dragging the map or tapping during play. We want the player's actions read as typed commands from standard input, so that whole sessions can be scripted and replayed. The exit code should also report whether any game script threw.

Right now Main loads PlayerPrefs and calls StartScene.Build. It runs a second, calls StartBtnClick on the StartPanel, and then RunUntil the requested scene is "LevelScene" or a quit, with a 30-second limit. It prints the requested scene, power, money and open levels, and returns 0 only if that request or a quit arrived. The whole session is baked in. It also only notices that a scene was requested and never builds one, so nothing past the start screen can be used. I'll replace the fixed session with a small text protocol in a new Commands class. Its commands are send, set, drag, touch, wait and show, one per line, with a frame after each. Each command's exceptions are caught and reported as a line, so one bad line doesn't end the run.

StartScene.Start should set things up so that every prefab is in place and each scene is built when the game loads it. Main then only starts, runs one frame, hands stdin and stdout to Commands.Run, prints the state with ShowPlayer and saves. Since "reaching the map" is no longer the goal, the exit code becomes Player.Exceptions.Count == 0. LevelScene.Enter and the share test have to move to the new startup path instead of installing their own SceneBuilder and dialog prefabs. Tests should pin down that an empty input still saves PlayerPrefs and returns 0, and that a script exception gives exit code 1.